In the IndFile page-map parsing, the dictionary that maps each page number to the file address where that page starts is named `pageNumber`. The name describes the key, not the value. Code such as `pageNumber.TryGetValue(no, out long paddr)` therefore reads as though it returns a page number when it actually returns an address. The variable should get a name that says what it holds, so the self-describing page-map check and the section-map lookups are easy to follow. Parsing behaviour must not change at all.

The page map loop walks 8-byte entries and keeps a running offset that starts at 0x100, per the comment. For each page number it records where the page starts and how big it is. The sizes dictionary is already called `pageSize`, named after its value. Its sibling is called `pageNumber` even though it also maps a page number to something, here a long address. That mismatch makes the later checks harder to read: the self-check that the page map describes itself at `pageMapAddr`, the lookup of `sectionMapNumber`, and the per-section `TryGetValue(no, out long paddr)`. I'm renaming it `pageAddr` so it pairs with `pageSize`.

I'm keeping this a pure rename, with no change to types, checks or messages. The duplicate-number check, the gap or empty-page exception, the recorded failure "page map does not describe itself at its address" and the "references missing page" exception all stay as they are. Every use is local to this method, and I need to update each one: the declaration, `ContainsKey`, the assignment, both `TryGetValue` calls near the header, and the one in the section-map loop. Other files in the same cleanup remove leftover scratch names, but they don't touch this dictionary.

No new test is needed, because behaviour is identical and the compiler catches any use I miss. The existing tests should still pass unchanged, including those that cover page-map addresses, duplicates and missing pages.